Several problems on the subcontract form. Changing a phase on a row whose phase lookup returns nothing still wipes that phase's stored cost lines and reloads default cost types. The form's check state is not set once loading finishes. The document number stays locked when it should be editable. Audit logs for cost-type lines lack their row context. Each of these should work correctly.

In the phase-change handler, a lookup fills `rows`, and `rows[0]` is only used inside an earlier guarded block. The code that follows runs no matter what. It deletes stored cost lines for the phase id from the database and from `profitboard`, then loads the project's default cost types. If `rows` is null, that means destroying data for a phase we never resolved. I return early when `rows == null`, right before that section. That is narrower than wrapping the whole remainder in a conditional. At the end of the loading routine that calls `ShowCostTypes()`, nothing sets `checkstate`, so I set it to true there once loading is done. What the flag controls downstream still needs a look.

In the method that resets the `curtab` value to 0, `docno` is made read-only, but in that state the user needs to enter a document number, so it should be `false`. When saving cost-type lines with auditing on, `costtypegrid.GetAuditData(j, null)` discards the row, so I pass `row`. Tests should check three things. A null lookup leaves existing cost lines untouched. `docno` is editable after that reset. Audit data for saved cost-type lines reflects their row.